The save-data singleton is named `FlileData`, and its write method is `WriteDate`. Both names are misspelled, and every caller and test repeats the typos. That makes the API harder to find and read, and the mistakes keep spreading. Rename them to `FileData` and `WriteData`. Save keys, values and the fresh-save defaults must behave exactly as before.

Right now every place that touches saved data goes through `FlileData.GetInstance()` with `LoadData`, `WriteDate` and `DeleteFile`. That includes the countdown in `MySelfTools.jishi` and `UI.jishi`, the coin credit on key "1032" in `OpenCardsItemUI`, the free draws and rewards in `CardsItemUI`, and the ship and player selection in `NowUse`. The names are only typos. Nothing in the behaviour depends on them, so this is a straight rename: the class becomes `FileData` and `WriteDate` becomes `WriteData`. I won't keep an alias or an obsolete wrapper under the old names. The callers are all inside the project, and a shim would leave the misspelling in place. `LoadData` and `DeleteFile` are already spelled correctly and stay as they are.

Reflection is the part that won't surface at compile time. The tests build a second instance with `Activator.CreateInstance(typeof(FileData), true)` to simulate reloading from disk. `typeof` will follow the rename, but I still need to search for any string-based type lookups. I also need to check other files the rename reaches, including the class's own file and its singleton field. The existing tests are the pin. A fresh save must still load "1069", "1104" and "1105" as 1. A value written to "1032" must survive a reload. `DeleteFile` must bring "1032" back to 0 and "1069" back to 1. I'll rename the test class from `FlileDataTests` to `FileDataTests` while I'm there.